The decimal conversion helpers in this ISAM base code carry some confusing names and noise. The private check that detects a negative zoned number is called "...NegativeNegative", the packed-decimal readers store their sign in a local with the same doubled name, and the packed writer uses the vague names temp1 and temp2 for the two digits of each byte. The readers also add casts that do nothing. I want these names to say what they hold and the pointless casts gone, so the conversions are easier to read and review. Every conversion result must stay exactly the same.

The zoned-decimal readers for Int32 and Int64 both call a private static helper, IsByteArrayNegativeNegative. It looks at the last byte. If that byte is in 0x70..0x79, it rewrites it to the matching ASCII digit in place and reports a negative value. The caller then parses the text. The packed-decimal readers work differently. They set a local isNegativeNegative when the low nibble of the last byte equals 0x0D. They then walk the bytes, adding the low nibble of every byte except the last and the high nibble of every byte, each scaled by Math.Pow(10.0, timesTen). The packed writer splits the value two digits per byte into locals named temp1 and temp2.

None of this is broken. The problem is readability. "NegativeNegative" reads like a double negation, so a reader may wonder whether the result is inverted. It is not: true means negative. The names temp1 and temp2 hide that one is the low digit stored in the byte and the other is the high digit, multiplied by 0x10. The casts add clutter too. Writing (int)pic9Comp[i] & 0x0F is redundant because a byte already widens to int under &. Writing (double)timesTen is redundant because Math.Pow takes doubles and int converts to double implicitly.

So I'll rename the helper to IsByteArrayNegative and both readers' locals to isNegative, and name the writer's digits lowDigit and highDigit. I'll also drop the two kinds of redundant cast. I'm keeping the outer (byte) cast on the masked nibble and the (int)/(long) casts on the Math.Pow result, because those are real narrowing conversions. I'm not replacing Math.Pow with an integer multiplier here, even though the comments already point at its limits. That would change how the code computes, and this work is meant to leave behaviour alone. It would also make a rename harder to review. The existing comments about Int32 overflow past roughly nine digits and about double precision beyond 10^15 stay as they are.

For edge cases, removing the casts must not change any type. pic9Comp[i] & 0x0F is int either way, and casting it to byte gives the same nibble. Math.Pow gets the same double argument whether the conversion is written out or implicit. The rename also has to preserve the helper's side effect: it still rewrites the last byte before Int64.Parse or the Int32 parse runs, and the comment "Must run before the parse" still holds. The doc comment above the helper needs no wording change.

The helper is private, so its callers live inside this class. In this file those are the Int32 and Int64 zoned readers, and I'll update both. If the class is partial, another part could also call the old name, so I'll search the project before building. No public signature changes, so outside code is unaffected.

This change should not alter any result, so tests should fix current behaviour. They should check the following:
- a zoned value whose last byte is 0x70..0x79 reads back negative with the right magnitude;
- a last byte outside that range reads positive;
- a packed value with sign nibble 0x0D reads negative, and other sign nibbles read positive;
- writing a packed Int64 and reading it back gives the same value, with the low and high digits in each byte in the right positions.